The training desk code uses enum member names that are vague and hard to read. Task colours are called New, Pending, Done, Cur, Perfect, Good, Medium and Bad, yet the brushes they map to are named for task states and result bands. "Pending" even maps to the "started" brush. The "no train type" and "no learn mode" values are called Undefined. Other shared enums have the same problem, such as the numbered ranges and the Test learn mode. I want these renamed so each name says what it means and matches the brushes and UI terms. Nothing the user sees should change.

In the training desk painting code, task colours drive two things. The first is the legend lines. The progress legend shows "noch nicht", "teilweise" and "vollständig" with sample values 0, 50 and 100. The marks legend shows four bands with samples 100, 85, 65 and 25. The second is the brush lookup, which has two switch blocks. In the first, Cur, New and Done return fixed brushes. Pending and the four mark colours fall through to a fresh SolidBrush from cSkin.ProgressColor, with rbDisposeBrush set so the caller disposes it. In the second block, every colour returns its own cached brush: mbruTaskCur, mbruTaskNew, mbruTaskDone, mbruTaskStarted, mbruResultPerfect, mbruResultGood, mbruResultMedium and mbruResultBad. The legend also picks its exam-or-view layout when mbExamRunning is set or meTrainType equals nTT.Undefined.

The trouble is only in the naming. The brush fields already group the colours as task states versus result bands, but the enum members don't. "Pending" paired with mbruTaskStarted is misleading, and a bare "Good" or "Bad" says nothing about a mark band. "Undefined" for the no-train-type case reads like an error state, not a normal "none selected" value. I'll rename nTaskColor to TaskCur, TaskNew, TaskStarted, TaskDone, ResultPerfect, ResultGood, ResultMedium and ResultBad. nTT.Undefined becomes None. Related enums in the same effort get the same treatment: nLearnMode.Undefined becomes None and Test becomes Exam. The nRange values become Q1, Q2, A1 and A2. nTT.PairWise becomes Train and Dict becomes Dictation, and the resolve-mode values get descriptive names too.

I could add the new names as aliases and keep the old ones. That would leave two names for each value, which is the same confusion I'm trying to remove. A clean rename across every caller is better, and the compiler will flag any use I miss. I'm also keeping the fall-through grouping in the first switch as it is. TaskStarted and the four result colours still share the gradient path and still set rbDisposeBrush. The fixed brushes stay non-disposed.

The main risk is anything that depends on the member names or numeric values rather than the symbols. I need to check that the enum definitions keep their underlying values and order, in case any of them are stored in files or settings. I also need to check for Enum.Parse, ToString or resource lookups keyed on member names, because those would break silently. The nLearnMode rename touches the Matches default parameter and the caption loop. Both must still treat None exactly as Undefined was treated, so a learn button and its exam counterpart keep sharing a caption.

Beyond this file, the enum declarations and every reference need updating. That includes the add-info and add-sentence button wiring, which moves from Range1–Range4 to Q1, Q2, A1, A2. The mapping must stay the same: Q1 was Range1, Q2 was Range2, A1 was Range3, A2 was Range4. The comment describing that mapping must be reworded to match. The train-type button setup and any other use of PairWise, Dict, Test or the resolve modes need the same attention.

A test should confirm that nothing changes in behaviour. Each task colour must resolve to the same brush as before in both switch blocks. The gradient cases must still allocate a disposable brush, and the fixed cases must not. The legend must still use the same sample values. The exam-or-view legend must still appear when no train type is selected. Matches with the default learn mode must match only buttons stored with None.